When the current culture uses the Thai Buddhist calendar (for example th-TH), the date filter's inline date inputs misbehave. The max and min attributes, and dates read back from the inputs, are not plain Gregorian ISO dates, so selected dates come out wrong or fail to parse. Date inputs should always write and read Gregorian yyyy-MM-dd regardless of the user's culture.

HTML date inputs always exchange values as Gregorian yyyy-MM-dd, but DateFilter probably formats its bounds and parses the typed values with the current culture. Under th-TH the default calendar is ThaiBuddhistCalendar, so formatting a DateTime gives a year about 543 higher, and parsing reads "2024" as a Buddhist year. Both the max sentinel and the min that follows the chosen lower date then become nonsense, and the LowerBound handed to OnDateChanged ends up in the wrong year. I plan to format and parse with CultureInfo.InvariantCulture and an exact "yyyy-MM-dd" pattern wherever DateFilter converts between DateTime and the input attributes or values. That covers more than switching a single call site to a different culture, and it leaves the app's display culture alone. I still need to check the code around DateFilter for other shared date helpers that do the same conversion.

The test switches CurrentCulture to th-TH and restores it in a finally block so other tests aren't affected. It renders the filter inline with ShowAsInline set and checks three things. The max attribute of dateFromLower must be "9999-12-31". Typing "2024-05-01" must yield a LowerBound of 1 May 2024. dateFromUpper's min must be "2024-05-01".